Loading calibration array defaults from the master list moves the progress bar without ever telling it how many entries to expect, and it never says which resource is being worked on. So the user cannot see how far the load has got or what it is on. The bar should run from the start to the full total over the real entries (blank and comment lines not counted) and show each resource's name as it is processed.

At present the method reads the master list line by line from the StringReader that GetMasterListReader returns. It keeps a running entryLine counter, skips blank lines and lines that start with an apostrophe, and calls IncrementProgress() once per processed entry. Nothing sets a total, so the bar has nothing to scale against. A total can only come from the whole list, so I read every line into a trimmed list first. I then call SetProgressBarTotalSteps with the count of the lines that are not blank and not comments. That way the total matches the entries that actually reach IncrementProgress. Counting raw lines would stop the bar short.

The loop then indexes the list from 1, so the line numbers in the "master list line {0}" error messages stay the same as the 1-based numbers they give now. AbortRequested is still checked on every pass. Passing resourceName to IncrementProgress needs an overload that takes a string, which I should confirm exists. The failure path adds to mEntriesNotLoaded and logs, then falls through to the increment, so failed entries advance the bar too. A test should pin the total to the non-comment count and check that the line numbers in logged errors are unchanged.